The queue subscriber's message and error handlers are hard to read because of leftover local names. In the message handler, the sequence number is held in variables called skipSM and skipSequenceNumber. The "skip" prefix makes every later use look skip-related, including the "Received" and "Completed" log lines. The error handler copies its event args into a one-letter alias, ex, which reads like an exception. I want names that say what the values are, with no behaviour change: the same checks, the same log text, and the same exceptions thrown. This fits the naming tidy-up across the other Azure Service Bus subscribers and publishers.

At present, MessageHandler reads the SequenceNumber off the incoming ProcessMessageEventArgs into skipSM. If that value is missing it throws "Could not determine sequence number". Otherwise it unwraps the value into skipSequenceNumber and uses that everywhere afterwards: the _skip.Contains check, the "Skipping", "Received" and "Completed" system-log messages, and the peek-and-lock completion log. The value has nothing to do with skipping except at the one check, so the name misleads. ExceptionHandler assigns exceptionReceivedEventArgs to ex and then reads EntityPath and FullyQualifiedNamespace through ex. A reader sees ex.EntityPath and expects an exception type.

The fix is a plain rename. The nullable becomes messageNumber and the unwrapped value becomes sequenceNumber. In the error handler I drop the alias and read the properties straight off exceptionReceivedEventArgs, which the method already uses for .Exception. I could have renamed the alias to something like context, but an alias to a parameter adds nothing. The topic subscriber is getting the same treatment, where context is being removed, so doing it the same way keeps the two handlers parallel.

Edge cases are about keeping behaviour fixed. The null check must still run before .Value. Every interpolated log string must keep its exact wording, including the double space before "UsePeekAndLock=true", so only the identifier inside each string changes. I need to catch every reference to skipSequenceNumber. That includes the one inside the try block that writes the Completed log, which is easy to miss because it sits at different indentation. The catch path does not reference the old name, so it needs no rename; I'll let the compiler confirm. The one-second delay, the StringBuilder layout and the rethrow with the inner exception stay as they are.

No other code in this file needs to change. A test should check that a message whose sequence number is in the skip set is logged as skipped and returns without processing. It should also check that a normal message logs "Received message number N for processing" and, under peek-and-lock, the Completed line with the same N. For the error handler, it should check that the error log contains the entity path and namespace lines.